Actions across the Google Sheets connector read their inputs through the request context's cryptic `HY` accessor. That makes input handling hard to read and hard to search for. The connector should read inputs through a clearly named accessor, consistently in every action, with no change in behaviour.

In this action both required identifiers, `Sheetid` and `spreadsheetid`, come from `olEcontext.HY(...)`. Each is then checked with `ErrorContext.fY` and rejected with an `ApiException` carrying the "parameter is required" message when empty. The other actions use the same `HY` call for every input: the formatting action, the sheet-properties action, the orientation action and the copy action. The name gives no hint of what it does. The fix is to read inputs through `GetInput` on `IRequestContext`. I'm swapping the call at each site rather than wrapping `HY` in a local helper, because a wrapper would leave the opaque name in place and split the convention.

Only the accessor name changes. The keys keep their exact casing, such as "Sheetid" and "spreadsheetid", and the validation and exception text stay identical. Every remaining caller needs the same update, and I'll search the project for stray `HY` uses. A test should pin down that `GetInput` returns the same values `HY` did for those exact keys, and that a missing SheetId or SpreadsheetId still raises the same error.